The drop-zone API and the plotting widgets are being reworked, and this control, which gives each column a drop zone for dragged quantities, no longer fits the updated API. It must build against it, keep accepting dropped quantities the same way, and drop imports it no longer needs.

Right now each column gets a drop zone through column.AddDropZone, with a name and a RectangleF inset 2 px from the column's edges. Its OnCheckPackageForAdvertisementRequest handler reacts when the dropped control is a QuantityVisual. AddDropZone now takes a third argument; the new XYPlot passes null for it on both of its zones. I'll do the same here, since this column has no special need that I know of. What that argument controls still needs a look, but passing null should probably keep today's behaviour. The rectangle, the name and the handlers stay as they are.

While I'm in the file, I'll remove the imports it doesn't use: CSharpMath's front end, LoggerLogic, the expression and linear-statistics namespaces, and JalnoNor.Spatial. I'll add System.Drawing so that RectangleF resolves from there. Before relying on it, I should check that RectangleF wasn't coming from JalnoNor.Spatial and that no other type here clashes with System.Drawing. A test should drag a QuantityVisual onto a column and confirm the drop zone still advertises and accepts it, and that the save-against logic for grouped columns still runs.